The eviction code in ArchiveStore is hard to read. The deduplicated tuples that drive the cache-eviction loops use placeholder names: a field called File2 that actually holds the file name, and unnamed Item1/Item2 for the relative path and ephemeral flag. The storage-directory migration loop has a similar vague variable name. The code should say what each value means, so that binding SQL parameters and future edits to the eviction keys are easy to check at a glance. Behaviour must not change at all.

Right now the first eviction loop projects each path row into a tuple of TelegramFileId, FileName and SizeBytes, calls Distinct, and binds the parts to $file, $name and $size. The file name sits in a field named File2, so the line binding $name to target.File2 reads like a mistake even though it is right. The second loop projects LocalRelativePath and IsEphemeral into an unnamed tuple. It then binds $path from Item1 and $ephemeral from Item2, which gives a reader nothing to check against the SQL.

I'll rename File2 to Name and give the path element an explicit name, Path. IsEphemeral already takes its name from the member it comes from, so target.IsEphemeral works without anything extra. Tuple element names are only compile-time labels. Distinct compares by value either way, and the SQL text, parameter names, filters and the ternary that turns the flag into 1 or 0 all stay the same. I'm not pulling these out into a named record type. Each tuple is used once, inside one loop, and the job is clarity, not new structure.

The same applies in StorageDirectoryMigration. There the loop variable location2 sits next to an outer location, and calling it other states the intent: every other existing location is checked for containment both ways. No other code should depend on these local names, but a build will confirm it. Nothing observable changes, so existing eviction and migration tests should pass as they are. A useful regression check is that evicting rows sharing one (id, name, size) triple, or one path with different ephemeral flags, still treats each distinct key as one slot.